The business object list can load and save, but it lacks several operations that the rest of the data layer and the mobile business classes expect. There is no way to drop deleted objects after a save, list the columns a fetch should return (optionally without virtual ones), load one page of results, count matches without disturbing the list, or load rows for a SQLite export. These gaps block the code that depends on them.

The list wraps a table (_dataTable) whose rows back each object, and Load takes a SqlWhere and an optional list of column names and returns an int. I read that int as a count, but that still needs a check. I can build everything on Load instead of touching each connector's SQL. For paging, I load all matches and then walk backwards, removing every index below pgnum*pgsize or at or above (pgnum+1)*pgsize, and return what is left. That is not real SQL paging, but it works the same on every connection. A page past the end simply comes back empty. For counting, I create a fresh instance of the runtime type with Activator and load into that, so the caller's list is left alone. This depends on each derived list having a parameterless constructor, which I still need to confirm. The export load just forwards to Load for now.

Removing deleted objects has two traps. First, I have to snapshot the matches with ToList before removing, so I don't modify the list while enumerating it. Second, I can only remove a row from the table if its state is not Detached, because a detached row is not in the table. The column list builds a new T and reads BusinessCols, filtering out IsVirtual columns when asked. Tests should cover page boundaries, the count leaving the list unchanged, and deleted objects leaving both the list and the table.